Two sabotage behaviours are wrong. When an EMP hits a claim unit that is on its way to build, the unit dies and the claim is simply handed back. The player loses the trip and the pending construction never happens. Instead, a fresh unit should set out from the owner's nearest HQ toward the same tile. Separately, a tile whose defend sabotage is temporarily disabled should report no active defense until the timer runs out, and then report it again.

In the EMP handling, every unit in range is killed with `killUnit(pUnit, true, false)`, and it is recreated only when its mission is NONE or REPAIR. A claim unit heading to build carries MissionType.CONSTRUCT, so it is never respawned. The `true` flag probably refunds the claim, which is why the current test expects the claims to go back to 2 and the tile to stay unclaimed. I'll pass `false` so the claim stays spent and recreate the unit for CONSTRUCT as well as REPAIR. The unit should come from `findClosestHQServer` with the same mission and data. Refunding the claim plus respawning would double-count, so both edits have to go together.

For defend sabotage, the code that moves `meDefendSabotage` into `meDefendSabotageHeld` when defend time is set leaves the live field untouched. As a result, `getDefendSabotage` keeps returning the goons, and I'll clear it to NONE there. The EMP test should check the following: the sabotage event names the old unit ID, exactly one new unit exists with a different ID, its mission is CONSTRUCT on the far tile, and claims drop to 1. After 12 turns the tile should be under construction or built. The defend test should set defend time to 3, expect NONE, and after 3 turns expect the goons back.